Code and layouts written against the older names of several Gui enum members no longer compile or resolve, because those members were renamed. Examples are MouseOver, Color and Count on fill widgets, TooltipText and Count on hint areas, Enter, Leave and HIDE for hint area events, and amount on test items. These older names should keep working and mean exactly the same values as the current ones. The panel's key-press event should also be called KeyPressed.

Right now the event and attribute enums only carry their current names. MouseEnter has no MouseOver. FillWidgetAttributes has color and end but no Color or Count. HintAreaWidgetAttributes has tooltip and end. HintAreaEvent has MouseEnter and MouseLeave. TestItemWidgetAttributes has end. So anything written with the older names fails. I don't want to rename the current members back, because newer code probably uses them. I'll add the older names as aliases assigned to the existing members, with a short doc comment saying which is the older name. Renaming PanelEvent.KeyPress to KeyPressed is different: it is a true rename, not an alias. I still need to search for remaining uses of PanelEvent.KeyPress and update them.

The aliases must not move any counted value. In the attribute enums, end acts as the attribute count. Because every alias is explicitly assigned and placed after end, end keeps its value. Count and amount just equal it. HIDE maps to MouseLeave, but the reason for that name is unclear. I'm only keeping it so older callers still resolve.

Aliases have known side effects. A switch that lists both an old and a new name for the same value gets duplicate case labels. ToString on an aliased value may return either name. So anything that serializes these enums by name, or compares names, still needs a look. Tests should check several things: each alias equals its target, each end value is unchanged, Enum.Parse accepts the old names, and PanelEvent has KeyPressed in its first position.